A test that opens a client session and builds a UserInterfaceReceiver leaves that receiver registered with NetworkFacade.Game once it finishes. Later tests in the same run that open their own sessions can then have packets delivered to this stale receiver. That can make them flaky or fail in ways that depend on test order. The test should clean up after itself so other tests are unaffected.

Right now the test declares the UserInterfaceReceiver inside the try block. The finally block only calls NetworkFacade.Game.CloseGame() and stops the listener. From the comment I'm adding, the receiver registers itself with the facade when it is constructed and stays there. CloseGame probably doesn't clear that registration, so every later session in the same test process still parses packets through this receiver and its chat and UI side effects. To undo it I need the receiver reference in the finally block. So I move the declaration above the try and initialize it to null.

There is no public unsubscribe I can call. Instead I reach the private static _GameParserList field through reflection, cast it to List<IPacketParser>, and remove the receiver. That needs a System.Reflection using. If construction throws first, receiver stays null, and List.Remove(null) just returns false, so that case is harmless. I'm relying on that field's name and type, which is brittle. If someone renames it, the reflection lookup returns null and the cleanup throws a NullReferenceException, which would at least be loud. The behaviour to pin down is that after this test finishes, other tests' sessions never reach this receiver.